The tutorial test only checks a single mid-tutorial step, and only because it forces the account's tutorial id by hand first. It never shows that a brand-new character, starting from the seed's first step, can actually get through the tutorial. A broken early step or a wrong button target would go unnoticed. I want one test that walks a new character from the welcome screen through the first quest and fight, then through adding a second hero to the team. It should confirm that progress is saved on both server and client, and that the tutorial then stops. The other tests must keep starting past the tutorial.

Today's test builds a town with `Town(run, a => a.userinfo.tutorial_id = 1)`. It waits for the `TutorialPanel`, checks that the talent hint "Your talents are here." is on screen, and clicks `TownUI/Bottom/Talent`. It then checks that the server and the client both hold `tutorial_id == 2` and that `TalentPanel` is open. That covers one step that was set up artificially. It says nothing about the path a real new character takes from the seed data, so it cannot catch a broken first step.

I want the test to start a fresh character, "Aria", with `run.EnterTown` and follow the seed's tutorial. That means the welcome screen, Battle, the quest map and its Normal button, tapping the map area, the first quest, and the ready panel's Fight. The fight's key step should save `tutorial_id` 2 on the server. After that come Auto, the battle result, Team, an open team place, and Join on the Guide. The test then waits for `tutorial_id` 3 on both sides and for the panel to close. Each step waits for the tutorial text itself before clicking, so a wrong hint fails at the step where it goes wrong. Putting that in a small helper keeps the test readable.

This needs the server to seed a character at the first tutorial step. The other tests, though, must not get caught in the tutorial. I don't want every test to patch the account by hand, and a fresh character created in-game has no callback hook before its first screen anyway. So `GameRun` should take an opt-in to start at the seed's first step. By default it should hand the server a copy of the data files with the seed's `tutorial_id` set to -1, which is what the last step saves. That copy only needs building once per test run. One quest test currently sets a hero's SP directly. It gets reworked to earn SP under auto-fight, and I check that it still casts the skill by comparing SP before and after the drag, not by expecting exactly zero.

There are a few edge cases. Tapping the quest map area is a scene tap that may not register until the scene is ready, so I retry it, up to 100 times with a short wait, until `QuestListPanel` opens. The battle under auto can be long, so the wait for the result panel gets 90 seconds. Clicking OK on the result comes after a short pause.

The test should pin down four things: that the fight step saves 2 on the server, and that the join step saves 3 on both server and client. It should also check that the tutorial panel is gone afterwards, since the next group waits for level 2. Finally, it should check that deck slot 2 now holds a card with entry 201004, which I take to be the Guide.